Several scripts carry small redundancies: single-use temporaries, casts that add nothing, and a chat message text built twice. They make the code noisier to read and maintain. Tidy them up without changing any visible behaviour of chat, leaderboard, menus or inventory.

In the multiplayer scene, the method that builds a chat item calls GetChatMessageText(dateTime, text, user) when setting the item's text. The method probably already holds that same result in a local named message earlier on, so I can pass message to SetText instead of formatting again. I still need to check that message is built from the same three arguments and that nothing in between changes them. Otherwise the displayed text would differ. In UpdateLeaderboard, the ci local exists only to feed a single string.Format call, so I can pass CultureInfo.InvariantCulture directly. The rating/position format stays the same, including "NA" for a negative Position and the +1 for the zero-based index.

The same kind of tidying goes across the other scripts. I can inline single-use locals such as the version text object, the picked hero and the experience Text component. I can also drop casts that add nothing, like the IBattleUnitPrototype cast on UserCard and "as GameObject" on Instantiate. The cast removal only compiles if UserCard already converts implicitly and Instantiate already returns a GameObject, so the build is the real check there. None of this should change behaviour. Existing tests or a manual pass should confirm that chat messages and the rating/position label look exactly as before.